Nothing checks that Glonass satellites keep a negative frequency channel number when decoded from receiver blocks. Channel -1 must come out as -1 from both the PVT satellite cartesian and satellite visibility entries. A wrong sign or lost offset would corrupt frequency-dependent processing without any error.

Both `PVTSatCartesian.SV` and `SatVisibility.SV` build themselves through `SetFrom`, taking an `OrderedBinaryReader` and a block length. As far as the layout goes, the first byte is the PRN and the second is the raw frequency byte, which is then turned into `freqNr`. For Glonass, a raw byte of 7 means channel -1, so the raw value is probably shifted by an offset. The likely failures are a missing offset, or a result held in an unsigned field or wrapping to 255. The decoding lives in the device classes, and I can protect it with a test alone, so no production code needs to change here.

The test builds one zeroed 38-byte block with PRN byte 38 (Glonass slot 1) and frequency byte 7. It feeds the same bytes to both SV types and asserts that each `freqNr` equals -1. I use -1 because it is the smallest value that exposes both sign and offset errors. Testing both types in one place catches them if their decoding drifts apart.